The Security API source files open with long lists of EldeRen namespace imports that the code doesn't actually use, such as Data.NTier, Http.Server, WebControls and XML. This clutters every file and makes the real dependencies hard to see. Trim each file's imports down to what it really needs.

This file sits in EldeRen.Security.API and pulls in about twenty EldeRen namespaces. Among them are EldeRen itself, Controls, Data, Data.NTier, Data.NTier.ADO, Http, Http.Server, Metadata, Procedure, Reorg, WebControls, XML, Mail, WebServices, Programs and Base. Probably the code in this file only uses types from EldeRen.Application, EldeRen.Security and EldeRen.Utils, along with the System namespaces it already imports. So I'll keep those and drop the rest. The same pattern of leftover imports shows up across the sibling files in this namespace, so I'm cleaning them all in the same pass rather than one at a time.

The risk with removing a using directive is an extension method or an ambiguously named type that quietly resolves through one of the dropped namespaces. The compiler is the real check here. The project has to build cleanly, with no new unresolved names, and no type should start binding to a different namespace. There's no behavior to test beyond a successful build and the existing tests still passing.